FitReportWriter2 builds residual and prediction output, but it runs its own fit and prediction helpers, which can drift from FitReportWriter's. The prediction-band and prediction-standard-error math in FitReportWriter needs to be reusable from FitReportWriter2, so both report writers give the same numbers from one implementation.

ComputePredictionBand and ComputePredictionStdError in FitReportWriter are Private instance subs that take a CurveFit.CFitType ByRef. Another class such as FitReportWriter2 cannot reach them. So FitReportWriter2 calls its own ComputePrediction and ComputeFitValues, which is probably duplicated logic. I'll make both subs Friend Shared. The ComputeFittedValue change in another file follows the same pattern. Then FitReportWriter2's row loop can call FitReportWriter.ComputePredictionBand(fit) directly, and its residual loops can call FitReportWriter.ComputeTransformedFit. This beats copying the code or building a FitReportWriter instance just to call one helper.

Going Shared only works if these subs read nothing but the passed fit, locals and Shared members. I still need to check their bodies for instance fields, and any helpers they call must also be Shared. Existing callers inside FitReportWriter keep working unqualified. After the switch, FitReportWriter2's private duplicates probably become dead and can be removed. A test should run the residual store path, with StoreCheck set to 1 and StoreResid greater than 0, on a known fit. It should compare the stored values with results computed through FitReportWriter.